The Report Viewer no longer builds against the shared load-type enumeration. Its members now have descriptive names such as Ohmic, Bulb, Motor, Relais, Electronic, Led, Supply, Communication and None, but the viewer's product calculation code still refers to old short names like I, L, P, S, RA, LED and EMG. The viewer should use the current names and keep exactly the same behaviour per load kind: the same value lists, the same load value text and the same second column text. Until this is fixed, reports cannot be built or shown.

In this product calculation file, three switches branch on the load type of a load definition. The first picks a value list: I, L, P, S and RA all return allValues, LED returns led, EMG returns supply, and Communication returns communication. The second formats the load value: the five general types and LED use LoadValue with NumberFormat, EMG casts to LoadDefinitionSupplyDTO and shows OutputVoltage, and Communication reads the baud rate. The third formats the second column: the general types use DefinedAt, LED shows either a voltage or "LED configuration", EMG shows OutputCurrent, and Communication shows the communication Type.

The enum these switches use has moved to descriptive member names, so the old short names no longer resolve. Related code is moving the same way: BulbLoad becomes Bulb, CommunicationLoad becomes Communication, Driver becomes None, and the ChannelWiringType members become HalfBridge, FullBridge and CascadedBridge. I map each old name to its new one and change nothing else: I to Ohmic, L to Bulb, P to Motor, S to Relais, RA to Electronic, LED to Led and EMG to Supply. Communication and None keep their names. I could merge the Led case into the general group in the load value switch, since both format LoadValue the same way, or restructure the switches. I don't, because a pure rename keeps the review easy, and any behaviour change would get mixed in with it.

The risk is the mapping itself. If Relais and Electronic are swapped, nothing breaks, because both land in the same group. Supply and Communication matter more, because they cast to specific DTOs. If the wrong member ended up in one of those cases, the cast would fail at runtime, not at compile time. The default branches of these switches still need a look, to make sure that no new member, such as one without a counterpart here, now silently falls through. The LED configuration comment and the Baudrate comment still apply unchanged.

A test should run each renamed member through all three switches. Each general type should give allValues, LoadValue and DefinedAt. Led should give led, LoadValue, and "LED configuration" when a configuration is set. Supply should give OutputVoltage and OutputCurrent, and Communication should give its Type.